In the transfer dialog under MetodyWyc 2, the price is recomputed when the full remaining quantity is issued. That recomputed price ignores the unit-of-measure conversion factor, so it disagrees with the price derived elsewhere for items whose unit needs converting. The final-issue price should respect the conversion factor.

Today, under MetodyWyc 2, the branch handles the case where the entered quantity equals the remaining denominator quantity (v_ILO_mianown_MW2.ilosc minus ve_Ilo.ilosc is zero) and the quantity is nonzero. It sets ve_War.wartosc to v_WAR_licznik_MW2.wartosc so no rounding remainder is left. It then computes ve_Cena.Cena as value divided by quantity. That plain division skips the unit conversion factor tableFenterenLink133.JeMiW.Przel_jedn_miary. As a result, for items whose unit has a factor other than 1, the price shown on the final issue differs from the price used in other paths. The sibling transfer dialogs are being aligned to value times factor, divided by quantity. This dialog has to follow so all of them agree.

I use the same expression the other dialogs use: multiply the value by the factor, treating a zero factor as 1, then divide by ve_Ilo.ilosc. The value assignment stays untouched, because only the price derivation was wrong. I don't switch to the older form, value divided by factor times quantity. The siblings are moving away from it, and the factor belongs on the value side. Division by zero is already guarded by the ve_Ilo.ilosc != 0 condition. Other price derivations in this file probably need a look for the same inconsistency.

A test should pin two cases on the final full-quantity issue. One uses a factor of 2, where the price should be the value times 2 divided by the quantity. The other uses a factor of 0, where the price should equal the value divided by the quantity.